The pirate mission report test can read a stale report. After ending the turn, it waits only for some NotificationPirateMissionReport to exist, so it may pick up one from an earlier turn. The test should check the report produced by the new turn that follows the cancelled attack.

After posting OrderCancelAttackSystemPirateDiplomaticAction, the test waits for GameClientState_Turn_Main and calls TryToEndTurn. It then runs the player loop until GetNotification<NotificationPirateMissionReport>() returns something non-null, or until the frame budget runs out. If a report from an earlier turn is still in the notification service, that condition is true at once. The test then toggles and inspects the old report, not the one caused by the cancellation. So the test can pass or fail for the wrong reason, depending on timing.

I want to record the expected turn before ending it, as client.Game.Turn + 1. The wait then also requires Definitions.TurnBegun(client, next) to be true alongside the notification check. I still need to confirm exactly what TurnBegun checks. I keep the ++frames > MaximumFrames escape so the test cannot hang. Capturing the turn number before TryToEndTurn matters, because reading it after the call could already give the advanced value. The assertions after the wait stay as they are.